Two problems with applications. First, when the application-number lookup is opened with a number already typed, it should list the applications that match that number, so the user does not have to search again. Second, changing the state of several applications at once lets through a status that has a statuscodelink with no application type, as if such a link allowed it for every type. A bulk change should refuse a status that none of the applications' types allows, just as a single change does.

The bulk state save builds a list of refused application numbers. It lists every selected application for which no statuscodelink row joins the chosen projectstatuscode code to either that application's type or a null type. The null-type branch is the fault. A leftover link with no type makes a status valid for every application, while the code's own comment says the check should work as for a single change. So I narrow the check to links whose applicationtypekeykey equals the application's type and drop the null alternative and its comment. I keep the existing string_agg refusal message, "Invalid Status Code for …", and do not add a separate path for null links. Treating a null link as "none" is the least surprising choice, and it matches the single-change behaviour I still want to confirm.

The existing test deletes VOID's typed links and then expects the bulk change to VOID to succeed. That now has to flip. With only the null link left, saving VOID with a reason should report both TST-BSC-0001 and TST-BSC-0003, in key order. After links are inserted for every application type, the same save should go through, return to Applet.aspx and report that 2 applications changed to VOID. This pins both sides of the rule.

For the lookup, the test should post OnApplicationNoPopup with EBApplicationNumber set to a wildcard value such as "TST-POP*". It then asserts that the popup opens ("Lookup Applications") already showing exactly the TST-POP-0001 row. The later searches by street and number should keep working as before.